The OCR helper code that reads the Wildberries NPOS Plus screen is hard to follow and does extra work. The theme check reads two values called `hue` and `saturation`, but they are used as black and white match counts. One scan names its sampled columns after percentages that do not match the widths they use. Several routines also build buffers and lists that are never read, including a full-size array every time a bitmap is locked. I want the names to say what the values are and the unused work gone, with recognition results unchanged.

Right now the screen reader calls AnalyzeBitmap with "#2C2F33" and "#f7f8f9" and takes resultAnalyze.hue as countRepeatBlack and resultAnalyze.saturation as countRepeatWhite. Those field names describe colour components, but the code uses them as counts of pixels that match two reference colours, and compares them to pick the theme. Anyone reading the call would think a hue is being compared to a saturation. I plan to rename the result fields to proximity1 and proximity2 so they read as "closeness to the first colour" and "closeness to the second". AnalyzeBitmap's return declaration has to change to match, and that probably lives elsewhere, so I still need to find every caller that uses hue or saturation and update it too.

The column sampling in the routine that uses captionLength has the same problem. indThree is set to 20% of the width, indForty to 30%, and so on up to indEighty at 70%. Each name is off by one step from its value. I considered changing the factors to match the names, but that would change which columns are sampled, which changes behaviour. So I keep the factors at 0.20 through 0.70 and rename the variables to indTwenty through indSeventy. The dictionary seeding and the x comparison in the pixel loop then use the same six names. The set of keys stays exactly the same. The existing edge case is unchanged: on a narrow bitmap two fractions can truncate to the same column and their keys merge. The rename must not hide or alter that.

Then there is dead code. In the range trimming step, percents is filled with the relative growth between consecutive gaps and never read. The trim decision uses the widest gap via IndexOf. The percents loop also divides by indRanges[i - 1]. In double arithmetic a zero gap gives infinity or NaN rather than an exception, so removing it is pure cleanup, not a behaviour fix. The column and row projection routines also allocate rowPixels, a List<Range> named res, and maxClones, and none of them are used. Several routines allocate sourceBitmap as Stride times Height ints right after LockBits and never touch it. That is a real per-call allocation on every screenshot, so dropping it should reduce memory churn in a loop that runs often.

I am deliberately not restructuring the unsafe loops, thresholds or try/finally unlocking around these locals. The goal is names and unused allocations only. Each removal has to leave the pointer arithmetic, bounds such as xMin, yMax and indexYmax, and the UnlockBits calls in place. I will check that none of the removed names was referenced further down before deleting it.

Besides AnalyzeBitmap's declaration and its other callers, nothing outside should depend on these locals, because they are method-scoped. The tuple field rename is the only change other code can see. A build will catch any caller I miss that still uses the old field names.

Tests should pin down that behaviour is identical. With a fixed dark-theme and light-theme screenshot, the theme decision and the recognised digits should match what the code produced before. That includes the undecided case where the two counts are equal, including both zero. For the column sampler, a test at 1000 by 800 should confirm that columns 200, 300, 400, 500, 600 and 700 are the keys, and a 5-pixel-wide bitmap should still merge the 20% and 30% columns into one key.